Knit-in/out messages, such as the yarn carrier not being reachable, a region not found, or a knot warning, are currently tagged as generic informational model messages. Nothing in the message kind tells them apart from every other model message. Anyone filtering, grouping or routing evidence messages therefore cannot pick out the knit-in/out problems as a group. All knit-in/out messages should carry their own dedicated message kind, consistently across every constructor overload, so they can be identified as a category.

Each constructor of KIO_YcNotReachableMessage passes the combined flags InformationalMessage | ModelMessage as its EvidenceMessageKind. The single-selection-query overload takes a nullable pin, the query-list overload takes one pin, and the list overload takes tuples with control flags. The other KIO_ message classes do the same: RegionNotFound, LocalizeFailed, WrongFabricType, IvalidKnittingElement, KnittingElementNotFound, KnittingElementForKnotNotFound and KnotWarning. Their ProcessUnitKnitInOutMessageKind values already distinguish them, but the evidence kind lumps them in with everything else informational, so consumers that switch on the evidence kind cannot treat them as a group.

I am giving all of them a dedicated EvidenceMessageKind.KIO and passing it in every overload. I considered adding a filter that checks the ProcessUnitKnitInOutMessageKind or the class type. That would scatter knowledge of the knit-in/out family across consumers, while the evidence kind is the field the message base already carries for exactly this purpose. The boolean third argument stays as it is per class. It is true for YcNotReachable and false for WrongFabricType and KnotWarning. Parameters, pins and development text are untouched.

The enum member has to exist, and I need to check whether the enum is a flags enum. Code that tested for InformationalMessage or ModelMessage on these messages will no longer match, so display filters, severity mapping and serialization of the kind probably need a look, and KIO may need to be included wherever the informational bits were expected. A test should build each KIO_ message through every overload and assert the kind is KIO. It should also assert that parameters and pin counts are unchanged.